The panel that lays out the name label, name field, performative structure label and combo box sets its GridBagConstraints with bare integers: fill 2, anchor 10, and gridwidth values of -1 and 0. Comments explain what these numbers mean, but readers still have to cross-check them against the AWT API, and a mistyped number would pass unnoticed. The constraint settings should say what they mean, so the layout code reads clearly and is easier to maintain. The panel must look and behave the same as it does now, with the same component order and positions.

Right now the constructor fills in one shared GridBagConstraints and reuses it for four components. It sets fill to 2 and anchor to 10 once. Then it switches gridwidth between -1 for the labels in column 0 and 0 for the editable field and combo box that close each row, and those two also get weightx 1. Comments translate the numbers: 2 is HORIZONTAL, 10 is CENTER, -1 is RELATIVE, 0 is REMAINDER. The number translations are there only because the literals say nothing on their own.

GridBagConstraints already has named static constants for each of these values, so I'll use them directly: HORIZONTAL, CENTER, RELATIVE and REMAINDER. Their values are the same as the literals in use now, so the layout doesn't change at all. I'd rather do this than add local constants or a small helper, because the AWT names are the ones a Swing reader already knows. Once the names are in the code, the comment that translates numbers is redundant. I'll shorten it to state only why RELATIVE is chosen, and reword the REMAINDER comment so it no longer mentions 0. The comment about explicit index arguments (0 to 3) stays as it is. Those indices are separate from the constraints, and the rest of the class depends on them, so I won't touch the add calls or their order.

Nothing else needs editing. The gridx/gridy increments and the weightx and weighty settings stay the same. The main risk is a wrong mapping, for example swapping RELATIVE and REMAINDER, which would put labels on their own rows. A useful test would build the panel and check the constraints stored for each child: fill HORIZONTAL, anchor CENTER, gridwidth RELATIVE at indices 0 and 2 and REMAINDER at 1 and 3, and weightx 0 or 1 as expected. It should also check that the children are still at indices 0 to 3 in the same order.